The First and Last getters of this Geom_Curve array wrapper hand a raw int to Module1._ToNET. The call should resolve, at build time, to the Geom_Curve conversion, so both getters compile and return the right curve wrappers.

Both getters compute a native address as a 32-bit int. First reads the int at offset 12 of Transient. Last computes length at offset 8 times 4, plus the base at offset 12, minus 4. The result goes straight to Module1._ToNET. _ToNET is probably overloaded by native pointer type, and the sibling wrappers in this group now cast before calling it. So a bare int probably does not pick an overload at all, or does not pick the one that yields Geom_Curve. I want to cast the computed value to global::opencascade.OcctWrapper*, the type the equivalent getters elsewhere use for Geom_Curve. I will not touch the address arithmetic.

Some related array wrappers also add an extra dereference of the slot. I am not doing that here. Whether this value should be the slot or the element still needs a look. The arithmetic still assumes 4-byte pointers, so a 32-bit process. On an empty array, Last points before the base and must not be read.

A test should build the project and check that First and Last return the expected curves for a one-element array and for a multi-element array.